Removing a chart pane leaves two problems. Its drawings are not cleaned up reliably, because after each removal the scan keeps reading a stale copy of the drawings list. Also, the remaining sub-panes that get renumbered (SubChart1, SubChart2, …) lose their legends. Deleting a pane should remove exactly its drawings and keep the legends on the renamed panes.

The cleanup loop takes a local reference, lCDrawings, and walks it with a 1-based counter. When it finds a drawing that belongs to the pane, it calls RemoveDrawingDetails and resets the counter to 0 to restart. The loop ends when the counter equals lCDrawings.Count. RemoveDrawingDetails probably puts a new list into listChartDrawing rather than shrinking the one the loop holds. So the restarted scan still sees the old list, removed drawing included. That can make it find the same drawing again or never finish. The smallest fix is to point lCDrawings back at listChartDrawing right after each removal and reset. I would rather do that than make RemoveDrawingDetails mutate in place, since other callers may rely on its current behaviour; that still needs a look. If the refreshed list is empty, the counter is 0 and equals Count, so the check after the removal should end the loop before it indexes again.

In the renaming step, a non-main pane gets its identifier updated and is re-added to dictChartDetails under the new key, but its legend is never restored. I will call cd.AddLegendSource() once the pane is registered under its new name and before its drawings are moved over. MainChart keeps its key and should not go through this path. Tests should cover two things. First, deleting a pane that holds several drawings removes all of them and leaves other panes' drawings alone. Second, after deleting a middle pane, the renumbered panes still show their legends.